In the federation-invitation validity check in RaceState, the two local averages are labelled backwards. The value that comes from GetAverageAttitudeTowardFederationRaces sits in a variable named as the federation's attitude toward this race, and the value from GetAverageAttitudeFromFederationRaces sits in one named as this race's attitude toward the federation. Anyone tuning the desperation, smug or base thresholds, or tracing which failure reason fires, is misled. The names should match what each value is. Which reason is reported for which attitude, and at which threshold, must stay exactly as it is.

The block runs only when federationRaceCount is above zero. It reads two averages from OtherRace and compares them against a threshold that depends on the check kind: 0 for JoinByPlayerConvincing_Desperation, -100 for JoinByPlayerInviting_Smug, and 100 by default. The result of GetAverageAttitudeTowardFederationRaces goes into averageFederationAttitudeTowardThisRace and drives the CV_RaceAverageAttitudeTowardOther… reasons. The result of GetAverageAttitudeFromFederationRaces goes into thisRaceAverageAttitudeTowardFederation and drives the CV_OtherAverageAttitudeTowardRace… reasons. Judging by the method names and the result-type names, the pairing of value to reason is already right. Only the local names are swapped relative to the methods they read.

I am fixing the names, not the logic. One option is to swap only the two method calls, but that would quietly swap which reason fires for which attitude. That changes gameplay, and nothing here suggests the current pairing is wrong. So I rename the variables at the point of assignment. thisRaceAverageAttitudeTowardFederation now holds GetAverageAttitudeTowardFederationRaces, and averageFederationAttitudeTowardThisRace holds GetAverageAttitudeFromFederationRaces. I then update all six comparisons across the three cases so each one still reads the same method result as before. Afterwards each reason is still tied to the same underlying value and the same threshold.

Because this is a rename, the edge cases are the existing ones and they do not change. Both comparisons use strict less-than, so a value exactly at the threshold still passes. Both checks can still add a reason in the same pass. Nothing else in this block needs to change. Other places that compute these averages may use similarly confusing names, and they probably deserve a look, but that is outside this edit.

A test should pin down that behaviour is identical. For each check kind, set up a race whose average toward the federation is below the threshold while the federation's average toward it is above. Confirm that only the matching CV_RaceAverageAttitudeTowardOther… reason appears. Then reverse the setup and confirm that only the CV_OtherAverageAttitudeTowardRace… reason appears. Also include boundary values exactly at 0, -100 and 100.